Two local variable names in the mod deck's input handling say the opposite of, or less than, what they hold. The flag that turns true once 0.2 s have passed since the deck opened is called "opening", which reads as "the deck is still opening". The key reported by the key-capture routine is called "newMod", though it can be any key, not only a modifier. Both names make the close, click and capture logic easy to misread. I want them renamed to match their meaning, with input behaviour exactly as it is now.

In the per-frame input handler, a bool is computed as Time.unscaledTime - openedAt > 0.2f. The comment above it already says it turns true once 0.2 s have passed since Open. The bool gates three things: Escape closing the deck, the open key closing it (only when no text is being edited and Ctrl is not held), and whether a left-button press counts as a click. The name "opening" describes the opposite state. A line like "else if (opening) Close()" reads as "close while still opening", which is the reverse of what happens. I'm renaming it "settled", so each guard reads as "only once the deck has settled".

In Listen, the out parameter filled by Keys.PressedThisFrame is declared as Key newMod. The code then rejects Escape and Backspace, stores it as pendingModifier only if Keys.IsModifier says so, and otherwise, for a mod's shortcut setting, passes it to Keys.HeldModifiers while Assign receives the KeyCode. So the variable holds whatever key was pressed, and "newMod" suggests it is always a modifier. That invites someone to drop the IsModifier check. Plain "key" fits. It does not collide with the Key type, because C# keeps the type name and the local separate. It also does not shadow any local declared in that method, as far as I can tell, though I'll check the method and the class once more for a field named key.

I'm keeping this purely local rather than inverting the flag into a "stillOpening" with negated uses. Inverting would touch every condition and risk a logic slip. A rename keeps every comparison, including the 0.2f and 0.35f thresholds, exactly as is. The comments near the flag already describe it as the settled state, so they need no edit. Nothing outside these two methods refers to either local, so no other file is affected.

Since behaviour must not change, a test should pin the existing timing. Within the first 0.2 s after Open, Escape and the open key do not close the deck and a left click is ignored. After that window they work. In capture, Escape and Backspace are ignored, a lone modifier becomes pendingModifier, and a shortcut setting still collects held modifiers while a game key gets an empty list. Compiling cleanly confirms no missed reference.